The mail export buttons use an inconsistent mix of export type names. Call sites pass DirectMail, Mapi, EmailMapi and EmailDirect, while the button's Render logic checks ProcessPDFMapiAddition and ProcessPDFDirectMailAddition. Because of this, the mail variants can miss their special rendering: the hidden icon and the translated MAPI or direct-mail suffix. Each mail export should have one consistent name so the buttons show the right look and label.

Today Render compares the incoming ExportType against ProcessPDFMapiAddition and ProcessPDFDirectMailAddition. When it matches, it collapses the first Image child of the button's Grid content and appends a translated suffix from either ContextMenuDirectMailAddition or ContextMenuMapiAddition. The ribbon and button-group initializers, however, pass ExportType.DirectMail, Mapi, EmailMapi and EmailDirect. If those are separate enum members, the checks never match, and the mail buttons keep their image and get no suffix. The root problem is that one concept has several names. I am settling on ExportType.Mail_Mapi and ExportType.Mail_Direct, plus Pdf instead of PDF, and moving every caller over to them. I prefer this to widening the conditions to accept every old alias, because that would keep the ambiguity alive.

The Render branches keep the same structure and translation codes; only the enum members change. The enum definition and any other switch or comparison on the old names probably need the same rename, so I still need to search the project for them. A test should initialize a button with Mail_Mapi and with Mail_Direct and check that the image is collapsed and the matching suffix is used. It should also check that Pdf leaves the image visible with no suffix.